The "save a separate copy" command in the asset pack studio does not line up with the rest of the window: it clears a different error display than the one its failure path writes to, and it names the pack's source path differently from the field the window uses. It should clear the earlier problem message when a new attempt starts, then copy the just-saved pack.

Today the handler locks the workflow and then calls ApplyPropertyError.Clear(). It saves, then runs AssetPackAuthoring.ExportCopy from _packPath in the background. On a storage error the catch writes recovery instructions into _workflowProblem.Text. So a failed attempt leaves its message in _workflowProblem, and the next attempt never clears it, while it clears something unrelated. _packPath is probably not the name the window keeps the saved pack under; _path looks like the field SaveAsync fills, and that still needs a check. I will clear _workflowProblem.Text at the start and pass _path as ExportCopy's source. I will also fix the comment, which says the pack is saved first because the copy reads from that path. Cancelling the dialog still returns before LockWorkflow.

This belongs with the matching cleanup elsewhere: the Budget struct becomes PayloadAggregate, AddPayloads becomes AccumulatePayloads, the scrub handler becomes LoopScrubChanged, and the unused JurassicWar.Core.Assets imports go. A test should fail one copy attempt, then run a successful one, and check that the problem text is empty and the status reads "Saved a separate copy of the current pack."